The game's test files each carry their own copies of the same helpers for setting serialized private fields, building child objects and booting a chapter scene. The copies differ slightly, which risks drift. The tests should share one set of these helpers, so each test file states only what it checks.

In LocalisationTests, a private SetSerialized helper looks up a non-public instance field on the object's type and sets it. StepTests has a Set that walks base types and throws on a miss. PuzzleTestBase has a Set that walks base types with no end condition. The audio tests call reflection inline. I plan to gather these into one static helper class, ChapterScene, and have each test file import it with a using-static directive. MakeLocalisedText then calls Set on localisedText for "localisationID" instead of SetSerialized.

The shared Set searches base types as well, so a field that LocalisationTests could already find stays reachable. I drop the usings LocalisationTests no longer needs, like System.Reflection and LorsaDex. UnityEngine and Xunit probably become global usings, and I still need to confirm that. The French label tests should pass unchanged, showing the label still picks up its ID through the shared helper.